The call-window-procedure hook callback casts the wParam and lParam fields of the marshalled CWPSTRUCT to System.IntPtr before handing them to ProcessMessage. These casts add noise and may trigger redundant-cast warnings. The message should be forwarded the same way, with no behaviour change.

When code is non-negative, the hook callback marshals lParam into a CWPSTRUCT. It passes hwnd, message, wParam and lParam on to ProcessMessage, and returns a pointer of 1 to stop the chain when ProcessMessage returns true. The wParam and lParam fields are wrapped in explicit System.IntPtr casts. No other file changes alongside this, so dropping the casts only compiles if the fields already have a type ProcessMessage accepts directly. That means they are probably declared as IntPtr in Win32Calls, and the casts do nothing but clutter the line.

I only remove the two casts. I leave the PtrToStructure call and the return logic as they are. I should still check the CWPSTRUCT declaration to confirm the field types are IntPtr, so no narrowing or sign conversion is being silently removed on 64-bit. There is no behavioural change to test. A build without new warnings, plus the existing hook behaviour still working, is enough.